The static token-lookup method in the player profile menu is named `bmu`, which says nothing about what it does. The same is true of similar methods across many classes. Each should get a descriptive name so readers can see it resolves fast-access tokens for this class. Comments that mention it by name must be kept in step.

In this class the protected static method `bmu(FastTokenKey, int level)` is Synchronized. It builds a name-to-token map the first time it is used and then returns token numbers. `SetFastValue` relies on those numbers matching its switch cases. The default branch throws `FastAccessException`, and its comment refers to `bmu` by name. The name `bmu` is unclear, so anyone reading the setter's comment has to go find the method to know what it is. I am renaming it to `GetPlayerProfileMenuFastToken`, following the Get<Class>FastToken pattern used for the other classes, and updating that comment so it stays accurate. The behaviour does not change: the signature, the Synchronized attribute and the lazy map all stay as they are.

Because the method is protected static, anything that calls it by name needs updating. That probably includes subclasses or generated registration code that resolve tokens through it, so I need to search the project for remaining `bmu` references. A test should check that tokens resolve the same as before and that an unknown token still throws.